When a diagram is scaled repeatedly, two line properties keep compounding instead of following the source. The border of a link's port label grows or shrinks again on every call. The dash factor of non-solid node borders does the same and can truncate to zero. Repeated scaling should give the same result as scaling the source once, so styling stays stable.

Link line widths and node border widths are already computed from the source objects, nSrcLink.LineProps.Width and nSrcNode.Border.Width, times factor. Two values break that pattern. The port border on nLineLink.TextProperties.Backplane.StandardFrame.Border is multiplied from its own current width. The dash Factor of a non-solid nShapeNode.Border is also taken from its current value. Every call therefore multiplies again. With a factor below 1, the integer cast can bring the dash factor down to 0 after a few rounds. I will read both values from the source: the port frame border of nSrcLink, and nSrcNode.Border.Factor. That matches how the widths nearby are already handled.

The port-border guard should check that the source width is greater than 0, since that is the value being scaled. The clamp to at least 1 stays as it is. The dash factor still has no clamp, so a small source factor times a small scale can still reach 0, but the result no longer drifts between calls. A test should call the scaling twice with the same factor. It should then assert that the port border width and the dash Factor equal the single-call values derived from the source.